Lookups that filter rows by a set of ids or codes (cable lengths, warranty types, and similar queries in other product lines) should translate into a SQLite IN list again. They probably fail under the current compiler because `array.Contains(...)` no longer binds to the LINQ method the query translator understands.

In `db.Table<T>().Where(...)` the predicate calls `productIds.Contains(cl.ProductId)` and `codeNumbers.Contains(wt.CodeNumber)`. The comments say the Contains becomes an IN list and an empty array gives an empty result. That only works if the expression tree holds a call to `Enumerable.Contains`. With newer C# overload rules, an instance-style call on an array probably binds to a span-based `MemoryExtensions.Contains`. The SQLite translator then cannot recognise it, so the query fails at run time.

Calling `Enumerable.Contains(collection, value)` as a static method pins the binding without reshaping the data. Casting to `IEnumerable<T>` or switching to `List<T>` would also work but is noisier and easier to undo by accident. The same pattern appears in the RENVIVEX, FHH and HBT providers, so I fix it there too. Tests should build real temp databases and check that matching rows come back, including cases where a set matches nothing.